Several dashboard pages pass unrelated named constants as plain sizes and positions. For example, the page-error RETRY and HOME buttons use MapCameraPadding as their font size. The values happen to work, but the code reads wrong and will break if those constants change. Each spot should state its own literal value.

Right now the page-error view builds RETRY and HOME with CreateButton and passes MapCameraPadding where the font size goes. That constant is named for map camera framing and has nothing to do with button text. The same pattern shows up in other dashboard files. PickerTop serves as a toggle width and a button y position, SectionLabelWidth as a column x of 180, and PickerTileW as a card height of 100. PickerStepY, PickerPageSize and MapCameraPadding are also reused as general numbers. Anyone retuning the map camera or the picker layout would silently resize the error-page buttons and other unrelated controls.

I am replacing each misuse with a literal. Here that means 18f for both buttons. Adding new shared layout constants would just recreate the coupling. A literal keeps the size local and honest. Rendering should stay the same only if MapCameraPadding actually equals 18f today, so I still need to check its current value. The retry still resets _snapshotBuiltAt before ShowPage, and HOME still goes to PageId.Home. Any visual check should confirm the error page looks identical.